The item-transaction result type in ItemRuntime is an empty class with only a draft constructor note. Nothing can construct or read a result yet. The inventory transaction runtime needs a usable result: the transaction id, whether it committed, a result code, and the affected item instance.

Right now ArenaItemTransactionResultV01 is an empty sealed class. It has a long list of unused usings and a draft comment that records one constructor shape: C(string, bool, string, string). That shape matches how the inventory transaction runtime wants to build results. Its Refuse helper passes the id, false, a code such as "ITEM_NOT_FOUND", and the item instance id, or "" when that is null. The committed path probably uses the same four arguments, so callers need a real constructor and readable properties.

A positional record fits better than hand-writing a class with a constructor and properties. It gives immutable value semantics, and tests can compare whole results for equality. It also matches how the other empty placeholders are being filled in. I'm naming the parameters TransactionId, Committed, Code and ItemInstanceId, and dropping the usings, since the record needs none. A test should check that a refused Execute returns Committed false with the expected code and an empty ItemInstanceId when the request has none, and that two equal results compare equal.